After the start-transaction delay, the restart runs on a timer thread-pool thread instead of the UI thread. It can then overlap with the UI handlers that change the queue, the transactions and lastTransaction. The delayed restart should be serialized with those handlers, in both petrol controllers.

At present startTransactionDelayTimer is a System.Timers.Timer, and its Elapsed handler runs on a thread-pool thread. The handler takes lock (ProcessMessages) before calling StartTransaction. That lock serializes the restart with the OPI message handlers. It does nothing against the UI-thread handlers that change the queue, the transactions and lastTransaction, so they can still run at the same time as the restart. The sibling controller in the Controllers namespace does the same thing without any lock. A broader lock would mean finding every UI handler that touches that state and wrapping it too, which is easy to miss.

The simpler fix is to set SynchronizingObject = pos right after wiring up Elapsed. The timer then marshals the event onto the form's thread, and the restart becomes just another UI-thread message. With that, the ProcessMessages lock in the handler is no longer needed, so I drop it. I also update both doc comments. The one-shot behaviour is unchanged: Enabled is already false when the handler runs, so StartTransaction still proceeds. I should check that pos is an ISynchronizeInvoke whose handle exists before the timer can fire. A test should assert that the handler runs on the UI thread and never interleaves with a UI handler that modifies the queue.